The scanner test suite checks activation and the encoder, but a large part of the Scanner wrapper is never exercised against the simulated card. Parabolic jumps and marks, arcs, laser timing and standby, delays and speeds, analog output and laser pins, wobbel settings, status and busy reads, error codes and the timer can all break unnoticed. I want tests that drive these calls through an activated scanner and check what comes back where the card reports something. That way regressions in these paths show up in the test run rather than on real hardware.

The existing tests build a config from m_files, activate a Scanner through CardFiles.Activated, and check encoder readings. Only a narrow slice of the wrapper runs. The motion, laser, wobbel and status calls simply pass their arguments on to the card, and none of them is covered. I'll add three facts to the same test class, following the existing pattern, and change no production code.

For motion, I enable UseEncoderFeedbackMode so GetXYPos reports a position. I jump parabolically to (1, 0), then arc 90 degrees around the origin, which should land on (0, 1). A relative parabolic mark of (2, 0.5) should then give (2, 1.5). Comparing tuples keeps each check to one assertion. The exact doubles may need a look if the arc math rounds.

The laser and wobbel test runs on an RTC5 config and is mostly a smoke test: each setter must reach the card without throwing. That includes the misspelled SetLaesrDelay, which I call by its current name. The one behaviour worth pinning is in SetWobbelMode. The sizes are probably converted to unsigned bit values, so a negative size should throw OverflowException. I assert that so the conversion can't quietly become wrapping.

The status test checks that an idle scanner reports not busy and a zero status. For errors, I point a second Scanner at a program file that doesn't exist. I expect -3000000 from Activate, and a nonzero GetLastError on the first scanner. That assumes the last error is shared at card level, which I should confirm. Finally, SaveAndRestartTimer followed by GetTime should give a value between 0 and 1. I keep that range loose so the test isn't timing-sensitive.